Camera dragging on touch screens follows the wrong finger or jumps when several fingers are down, or after an earlier finger lifts. The drag should track the finger that actually started it, so multi-touch camera control behaves predictably.

Right now the drag position comes from Input.touches[m_Id] whenever touchCount is at least m_Id + 1 and m_Id is not -1; otherwise it uses Input.mousePosition. That treats the pointer id as an index into the touch array. The pointer id is probably the finger id from the pointer event. The array order is not tied to finger ids, and ids are not dense: when finger 0 lifts while finger 1 stays down, touches[1] no longer exists. The code then falls back to the mouse position, which jumps the camera. With other touch orders it could read a different finger's position entirely.

Instead I will default to the mouse position and then scan Input.touches for the entry whose fingerId equals m_Id, using its position if one matches. This drops the count-based bound and the explicit -1 check. A mouse pointer id of -1 simply matches no touch, so the mouse path still works. A test should cover two fingers down, the first one lifting, and the drag continuing to follow the remaining finger without jumping.